Several NPC AI routines in this file use vague local names: `vector`, `vector8`, `sendVec` and `sendVec2`. Nothing about them says what they hold. That makes the boss and lantern-spawning logic harder to read and review. Anyone tuning these behaviours has to trace each value back to learn that it is a direction to the player, the NPC's centre, or a spawn coordinate. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: same spawns, same projectiles, same movement.

The AI code in this namespace has several blocks that compute a few locals and then use them right away. In the caster branch after `TeleportCasterAI`, `vector` holds the offset from the NPC centre to the target player. It feeds an `Atan2` that sets the projectile's direction. Elsewhere, `sendVec` and `sendVec2` copy `npc.Center.X` and `npc.Center.Y`, and these become the spawn point for `NPC.NewNPC` calls (types 574 and 150) or for `Projectile.NewProjectile` (type 96). `vector8` is a `Vector2` of the NPC's centre, used as the origin when computing `targetPlayerVecX`/`targetPlayerVecY` or `targetX`/`targetY`.

The trouble is only readability. `sendVec` suggests a vector, but each one is a single float coordinate. `vector8` has a numeric suffix that carries no meaning and is unclear in intent. Someone reading the hover-above-player movement has to look back to see that `vector8` is just the centre. So I'll rename by role. `vector` becomes `toPlayer`, `sendVec`/`sendVec2` become `spawnX`/`spawnY`, and `vector8` becomes `npcCenter`. That last name also fits the block near line 671, where the centre is built from `position` plus half of `width`/`height` and not from `npc.Center`, since it is the same quantity.

I could go further and drop the temporaries, using `npc.Center` or `npc.Center - player.Center` inline. There is a reason not to. In the phase that fires projectile 96, `sendVec`/`sendVec2` are captured near the top of the block, before the movement code changes velocity and may change position. The projectile call comes later. Inlining `npc.Center` there could change where the projectile spawns if position changes in between, and I'm not sure it doesn't. A pure rename keeps the capture point, so that timing stays the same. The same caution applies to keeping `npcCenter` as a snapshot, not reading `npc.Center` again.

On scope: the same names are declared in several sibling `case`/branch blocks, each with its own scope. I must rename every declaration and every use inside each block so no block mixes old and new names, which would fail to compile. The 96-projectile branch declares `sendVec` early and uses it much further down, around line 400, so that distant use has to be caught too. I should also check that `spawnX`, `spawnY`, `npcCenter` and `toPlayer` don't clash with other locals in the enclosing scopes. C# rejects a nested declaration that shadows an outer local, so a quick compile will confirm this. Identifiers like `targetPlayerVecX`, `speed` and `inertia` already read well enough, so I'll leave them.

Nothing outside this file should depend on method-local names, so no other changes are needed. These are locals, not fields or parameters, so serialization and networking are unaffected.

For verification there is little to unit-test, since the logic doesn't change. The key point to confirm is that the behaviour is identical. Lanterns (574) still spawn at the NPC centre every 180 ticks while `ai[2] <= 3`. Projectile 96 still comes from the captured centre with the NPC's current X velocity and a Y speed of 4. The caster still fires projectile 654 toward a player within 80 units. A clean build plus a short in-game check of each boss phase would be enough.